The startup page's logo keeps spinning forever, even after the app has moved on to the sets page. The animation loop never ends, so it keeps doing useless work in the background. Once the launch sequence has navigated away, the logo should stop rotating.

Today RotateAppLogo runs a `while (true)` loop. Each pass waits 250 ms, then awaits a relative 360-degree rotation of AppLogo_Image lasting 1000 ms. Init ends with an absolute `GoToAsync("//SetsPage", false)`. That replaces the stack, but nothing tells the loop to stop, so the page's logo goes on animating for the rest of its life.

The simplest fix is a boolean field on the page that the loop checks each pass. Init clears it right after the navigation await returns. I'm not tying it to a page lifecycle event, since the intent is to stop exactly when Init has navigated. The flag is only read between iterations, so one rotation already in progress may finish. A test should therefore wait a moment after the sets page appears, then sample the logo's Rotation several times and check that it no longer changes.